The form's event handler names don't match the controls they serve. The list box's double-click handler is named as if it handles a click. The mute and shutdown checkbox handlers carry stray numeric suffixes. Rename them to match their controls and events, so the code reads clearly and nobody misreads what triggers what.

Right now `listBox1.DoubleClick` is wired to a method called `listbox1_Click`. The body already logs "listbox has been double clicked" when `Godmode` is on. So the name misleads about the event and uses a different casing from the control `listBox1`. The `MuteCheckBox` and `SDCheckBox` handlers are called `MuteCheckBox1_CheckedChanged` and `SDCheckBox2_CheckedChanged`. Those suffixes correspond to no control names and are probably leftovers from earlier control names. I'm renaming them to `listBox1_DoubleClick`, `MuteCheckBox_CheckedChanged` and `SDCheckBox_CheckedChanged`, following the usual control_Event convention.

The handler bodies stay as they are. The designer file subscribes these handlers by name, so its three `+= new System.EventHandler(...)` lines must be updated in step, or the build breaks. I should search the project for any other references to the old names. A quick check should confirm three behaviours still fire: double-clicking the list, toggling mute sets `Player.settings.mute`, and toggling shutdown sets `Settings1.Default.Shutdown`.